In the manual forward report's trade CSV, each data row has fewer fields than the header. The nearest-signal timestamp and later values land under the wrong column names. Rows should line up with the header, with empty cells where no data exists yet, so spreadsheets and parsers read the file correctly.

Today each trade row is built from a fixed object array: id, symbol, side, quantity, entry time and price, optional exit time and price, pnl, optional points, duration seconds, exit reason, and the nearest signal's timestamp. Every value passes through Fmt and is joined with commas. The header probably declares two more columns than this: one between exit reason and the nearest signal timestamp, and one after the timestamp. That makes the timestamp sit one column too early and leaves the last column missing. I still need to check the header definition to confirm the exact positions.

The smallest fix is to put a null at each of those two positions so the row count matches the header. Fmt already turns a null into an empty cell, as it does for a missing exit time. I could compute real values for those columns instead, but the row-building code here has nothing to fill them with, so I keep them blank. A test should check that the field count of each row equals the header's, that the nearest-signal timestamp ends up under its own header name, and that the result still uses "\n" line endings.